The stock search page in the Orders forms uses vague local names. The back button is called return_btn in snake_case, while the rest of the code is camelCase. The search method's parameter is just "str", even though it is a ticker. The awaited search result is called "request", even though it holds the response. These names make the search flow harder to follow and out of step with the naming cleanup elsewhere in the app. They should describe what the values are, and the page's behaviour must stay exactly the same.

The page builds a ticker Entry and a "Volver" button that pops the modal. It calls GetExternalData with the text to search. That method posts the user's IdNumber and the ticker to the BuscarEspecie URL. It then fills StockListView with "Ticker - Description" strings, and returns early if the result is null so the previous list stays. The code works. The trouble is naming: return_btn breaks the camelCase used elsewhere, the parameter "str" and its doc comment ("The string.") say nothing, and "request" holds what PostAsync returns, which is the response.

I'll rename return_btn to returnBtn, including its reference inside the layout's Children. I'll rename the parameter to ticker and update the param doc comment to match. The constructor already has a ticker variable feeding the Entry, but that is a different scope, so the parameter name doesn't clash. I'll rename request to response wherever it is used: in the null check, in the Result access, and in the Select projection. I won't touch the structure, the try/catch, or the IsBusy handling, which the comment says is reset in the finally block.

The call site that passes the search text probably doesn't need changing, because positional arguments don't depend on parameter names. Still, I'll check whether anything calls GetExternalData with a named argument. This is a pure rename, so no new test is needed. A useful check is that searching still posts the ticker form field, that a null response keeps the old list, and that the back button still closes the modal.